The Excel helper class in the SPDataProviders library has a misspelled relationships namespace member: it reads "Namepace" instead of "Namespace", in both the private field and the public property. Please correct the spelling so the public API reads properly and stays consistent with ExcelNamespace.

Right now the nested helper class has a private static field, excelRelationshipsNamepace, holding the OpenXML office document relationships namespace. A public static property, ExcelRelationshipsNamepace, returns that field. The value is fine; only the spelling is wrong. It sits next to excelNamespace and ExcelNamespace, which are spelled correctly, so the pair looks inconsistent and is easy to mistype. I plan to rename both the field and the property to "Namespace" and leave the namespace URI untouched.

Renaming the public property breaks any caller that uses the old name. I need to search the solution for ExcelRelationshipsNamepace and update every reference, probably in code that reads relationship ids from the workbook XML. I could keep the old property as an obsolete alias, but a simple rename is cleaner if every caller is in this solution. That needs checking before I decide. Nothing changes at runtime, so a successful build plus the existing workbook-parsing tests should be enough to confirm it.